The two public DecryptFromBase64 overloads each carry their own copy of the AES decryption routine. They differ only in where the key bytes come from: one UTF-8 encodes a calculated key, the other base64-decodes the stored _key. Maintainers want one shared decryption path, so that a later fix or change to it can't be applied to one overload and missed in the other. Behaviour should not change.

Right now the overload that takes a key runs CalculateKey on it, then builds an Aes instance with the UTF-8 bytes of the result and _initializationVector. It wraps the base64-decoded cipher text in a MemoryStream, a CryptoStream and a StreamReader, and returns ReadToEnd. The keyless overload repeats these steps almost word for word. Its only difference is the key, Convert.FromBase64String(_key), and it decodes the cipher text inline. Keeping both copies in sync is easy to get wrong.

I'll write a private overload that takes the cipher text and a byte[] key and does the decryption once. Both public methods will then only work out their key bytes and call it. Taking raw bytes keeps the two key sources apart: CalculateKey plus UTF-8 stays in one public method, base64 decoding of _key stays in the other, and the shared code knows nothing about either. A new private name isn't needed, since the (string, byte[]) signature doesn't clash with (string) or (string, string). I'm keeping the keyed overload's order of decoding the cipher text before creating Aes, which the keyless overload currently does after setting the key. Bad base64 still throws FormatException, and a wrong-length key still fails when aes.Key is set. A test should decrypt known cipher texts through both public overloads and check that the output and exceptions match the current results.